The chart shape classes still pass chart settings and hit-test results around under the opaque type names z5lZ, zikZ and zPlZ. Readers cannot tell what these are. Every chart piece should use the readable names for the chart property, chart item and chart label types. Behaviour must stay exactly the same.

This shape's constructor takes its chart settings as a z5lZ and hands them on to the base class. Its contains override returns a zikZ, or null when XaGq() is false. The base BarDataShape and the sibling pieces (z2kZ, zWkZ, zXkZ, z1kZ, zrlZ, CylinderShape, Bar3DShape) use the same opaque names, and BarDataShape also stores its label as a zPlZ. It is unclear what any of these types are without chasing them down, so I am moving the whole chart-shape family to ChartProperty, OZChartItem and OZChartLabel at once.

contains is an override, so its return type has to match the base declaration exactly. That means this file, BarDataShape and every sibling override must change together, or the build breaks. The constructor parameter is passed straight to base, so it has to agree with BarDataShape's new signature. Region comments that name zikZ should follow. Callers that construct these shapes or read the result of contains probably need the same update, and I still need to check them. No logic changes, so the test is that the project compiles and that hit-testing still returns the same item or null as before.